When a level ends and no hero was deployed, the game-over and victory screens throw a null reference because they read the main hero's type, level, icon, experience and kills. Both screens should still work and finish their analytics and display without a hero.

In GameOver, the analytics call builds a string from GameManager.instance.mainHero.heroType and Level. The comment beside it admits it assumes a hero was deployed and that mainHero is null otherwise. So a player who finishes without deploying one hits an exception partway through the game-over logic. The remaining analytics, the Firebase event and the star tally after it never run. The fix is to log the hero line only when mainHero is non-null, so everything after it still runs. I prefer that to a placeholder hero or an "unknown" string, which would add fake entries to the analytics.

Victory has the same assumption in more places. It sets the hero name and icon and logs the hero, and its counting coroutine reads ExpAcquire and Kill both while counting up and when it finishes. Each of these needs the same guard. Without a hero, the exp and kill text should stay at their initial "Exp: 0" and "Kill: 0". The gem count and the buttons must still appear. A test should end a level with no hero deployed, for both win and loss, and check that no exception is thrown, that the star and gem logic completes, and that the hero entry is simply missing from the analytics.